The user's daily start activity type comes back wrong in some cases. It is written as a converted start/end-time type but read back as a last-activity type, and that only works if the two enums share numeric values. The stored value should read back as the activity that started the day.

When the daily summary item is first created, UserStartTimeType is set to GetUserStartEndTimeType(ActivityType).ToInt(), so it holds a UserStartEndTimeType number. The reader later takes col[0].UserStartTimeType, falls back to UserLastActivityType.Login when it is null, and converts it with ToEnum<UserLastActivityType>(). The comment there admits this depends on the two enums having matching numeric values. Where they differ, or where the mapping folds several activity types into one, the reader reports a different activity from the one that began the day.

The smallest consistent fix is to write ActivityType.ToInt() directly, so the column holds the same enum the reader decodes. Then the comment about the cast can go. Converting on read instead would lose information whenever the mapping is many-to-one.

Rows saved earlier keep their converted values, so they may still decode oddly. Other code that reads this column as UserStartEndTimeType, and other callers of GetUserStartEndTimeType, still need a look. A test should create a summary for each activity type and check that reading it back returns the same UserLastActivityType. It should also check that a null column still falls back to Login.